Alarms triggered by a monitor view's status change are never sent. The groups for those alarms are built only after the alarm dispatch for that pass has already run, and they are cleared at the end of the pass. View-level status changes should produce alarms in the same pass as resource changes, so users are notified when a view's status changes.

Today, inside the block that handles changed resources, the code runs CheckPostponedResources and CheckChangedResources, then calls AddMonitorViewInformation and ExecuteAlarm. Only after that does it compute changedMonitorViews and call CheckChangedMonitorViews, which adds more alarm groups. The comment there admits these groups are cleared below without being sent, so view-only changes never alert anyone. Also, if no resources changed but a view did, ExecuteAlarm is never reached at all.

My fix is to take AddMonitorViewInformation and ExecuteAlarm out of the resource block and run them once, after the monitor view handling. I guard them with alarmGroups.Count > 0, so the information query and the dispatch are skipped when nothing was built. This keeps the single query over all views that the comment intends. The clearing afterward stays where it is. A test should cover a pass where only a view's status changes and check that its alarm is sent. It should also cover a pass with both kinds of change and check that each group is sent exactly once.